Several list panels (hero list, hero pick, exchange shop, notices, god heroes, day battles, world boss ranks) each build and clear their grid rows with near-identical code. The copies have already drifted: only the hero list turns cloned rows on, so elsewhere a row cloned from a hidden template can stay hidden. Rows should be built and cleared one consistent way in every panel, so fixes apply everywhere.

Today each panel clears its grid by walking its children from the last index down and calling Destroy, then for each entry instantiates the prefab, or a blank GameObject when the prefab is missing. It names the row, parents it under the grid and resets localScale to one. Where a click is wanted, it finds or adds a UIButtonMessage aimed at the panel's gameObject. HeroListPanel already has protected ClearGrid and AddRow methods, but they are tied to its own HeroGrid and target, and its AddRow is the only copy that calls SetActive(true). I am moving both into the static ObjectHelp class. The grid, prefab, name, target and method become parameters instead of being kept as a base-class method, since the panels only share PopUIPanel and differ in which grid they fill.

When the method is null, no UIButtonMessage is added; the rank list in WroldBossPartUI relies on this. The target is null by default. Every panel now gets SetActive(true), which is a deliberate behaviour change for the panels that never called it. Destroy is still deferred, as before. Each of those panels must switch to the shared calls. A test should check a row's name, parent, scale, active state and message wiring, that no message is added without a method, and that clearing removes every child.